A wave's start event fires twice per wave: once when the WaveInGame is constructed and again when Start runs. Listeners counting or reacting to wave starts see duplicates. The event should fire exactly once, after tiles are spawned and movement begins, so that registered callers observe a single start.

Right now the WaveInGame constructor spawns all tiles and then calls OnStartEvent.Trigger() at its end. Start later triggers it again, and a comment there even says it fires "once more" on top of the constructor's call. So every wave that is constructed and started produces two start notifications. The constructor's trigger is also the less useful one, because callers usually register only after they have the object, and movement hasn't begun yet at that point. I'll drop the constructor trigger and keep the one in Start. I won't add a guard flag, since Start is the natural point where movement and waveObject.StartWaveLogic() actually happen. The doc comment and the Start comment need rewording to say the event fires once, in Start. A wave that is constructed but never started will no longer raise a start event, and that is probably right.

For the test, the timeline-driven wave test should register on WaveData.OnStartEvent and assert that the start count is exactly 1 after the run, next to the existing unspawned assertion.